This code sends the face-recorded refresh notification and the experience-work QR URL result notification using event names owned by AIDogProxy, instead of the shared hotfix event definitions. Listeners that follow the shared event catalogue may never receive these messages. I want all three sends, including the QR failure path, to use the common event names. The payloads and behaviour should stay the same, so face-input state and QR results reliably reach the UI.

After the face-recorded request, the code stores `result` in `body["result"]` and on `AIDogProxy.Instance.IsFaceRecorded`. It then sends `AIDogProxy.EVT_DOG_REFRESH_FACE_INPUT_STATE`. The QR flow builds `url` with workURL, needMic, needCamera, needFaceInput and boardName, puts it in `json["qrUrl"]`, and sends `AIDogProxy.EVT_DOG_EXP_WORK_QR_URL_RESULT`. On failure it sends the same event with `errBody`, which holds `errorCode` (1003 when WebAPI's code is 0) and `errorMsg` (a default text when empty). The catch is that the event name belongs to the proxy and not to the hotfix event catalogue, so senders and listeners can drift apart. I'll point all three sends at `HotEvents` and leave the bodies alone.

I'm not adding a local alias or keeping both names, because that would just keep two sources of truth alive. One thing still needs a look. If the `HotEvents` string values differ from the proxy's, every mediator that subscribes to the old names has to move too, or the messages go nowhere. The same goes for other senders of these events, and the AIDogProxy constants may become removable after that. A test should check three things: a subscriber on the `HotEvents` names receives the face-input state with the right `result`, it receives the QR result with `qrUrl` on success, and it receives `errorCode`/`errorMsg`, including the 1003 fallback, on failure.